When uploading exam-session (kỳ sát hạch) data page by page, a page that fails is only logged. The caller still gets the last page's response and may think the whole upload succeeded. A failed page should make the call report an error message instead, so the partial failure is visible.

The method splits the data into pages with Common.Page<KqshModel> and posts each page through ApiPostAsyncData. Only the last page's response ends up in result. Any exception on a page goes to logger.Error and is otherwise swallowed, so if an earlier page fails and the last one succeeds, the caller sees success. I keep the loop going after a failure, so the remaining pages are still sent. I remember the failure in a local string and return it after the loop in place of result. The message is "Tải lên dữ liệu kỳ sát hạch không thành công: " plus ex.Message. I don't stop at the first error. Carrying on keeps the existing behaviour of sending every page.

With several failures, only the last failing page's error message is returned, and I accept that. The path where the data fits in one request doesn't change. I also update the comment to describe the new behaviour. A test should make a middle page throw while the last page succeeds, and check that the error string comes back and that every page was still posted.